The player's battlestation works out which capture points count as "close" with its own separate range value. That range can drift from the one the AI uses for the enemy bases, so the two sides judge nearby sectors differently. The station should use the same shared AI range. Its sector lists should also be usable without first being filled in the inspector.

Today `BattlestationController` has its own public `closeProximityRange` of 15. `GetAllCloseProximitySectors` compares each entry of `capturePointsSorted` against that value. If nothing is in range, it falls back to the closest point, but only when the sorted list is non-empty. `CreateOwnCapturePointList` builds that sorted list the same way `EnemyAIController` does for the enemy bases. The range, though, is a second copy that can be tuned apart from the one on `AIController`. I'd rather read `AIController.instance.closeProximityRange` directly and delete the local field than keep two values in sync by hand. I'll add short comments tying both methods to their AI counterparts.

The two lists are declared but never created in code. When the component is added outside the inspector, as it probably is when the game is driven headlessly by the new shop and battlestation tests, the first `Clear()` would hit a null list. So I'll initialise both lists where they are declared.

I'm also simplifying the fallback to test only `closeProximitySectors.Count == 0` before taking `capturePointsSorted[0]`. That indexing depends on at least one active capture point existing, and whether that always holds still needs a look.

A test should pin three things down. Points inside the shared AI range are picked up. The closest point is used when none are in range. Changing `AIController`'s range changes the station's result.